When the whole object is serialized with an empty path, a null Identificatie or Plugin child throws instead of producing an empty element. The path-specific requests already handle that case. Also, ZenderIP and OntvangerEntiteit values are inserted raw, so characters such as & or < produce malformed XML. The full serialization should tolerate missing children and always emit well-formed XML.

For the empty-path case, XMLInnerText builds the string by calling _Identificatie.XMLInnerText("") and _Plugin.XMLInnerText("") directly. Neither call has a null check, so a missing child throws a null reference. The comment there says that, unlike the path cases below, this case has no null check, so a null _Identificatie or _Plugin throws. Rather than repeat that null logic inline, I'll have the empty-path case call XMLInnerText("/Identificatie") and XMLInnerText("/Plugin") itself. Then both routes share one behavior. I still need to confirm those branches wrap the output in the same element tags the old code wrote, so the non-null output stays identical.

The string fields _ZenderIP and _OntvangerEntiteit are concatenated unescaped. I'll pass them through System.Security.SecurityElement.Escape so that &, <, >, quotes and apostrophes become entities. The null branches, which write self-closing tags, stay as they are.

Tests should cover a null Identificatie and a null Plugin, each giving an empty element with no exception. They should also check that a ZenderIP or OntvangerEntiteit containing & or < yields parseable XML. Finally, a populated object's output should be unchanged apart from the escaping.